The menu-building code in CMenu is hard to read. The arrays of menu items handed to each submenu have meaningless names like obj, obj2, items3 and items6. Several of them are declared with a null placeholder as the last element, which is only filled in a few lines later through a shared temporary variable. Anyone reading the code has to trace indices to see what each submenu holds. I want the construction code to state plainly which items go into which menu, with no change to the menus users see or to how they behave.

Today the constructor builds each dropdown by declaring a ToolStripItem array and passing it to DropDownItems.AddRange. The task, quattro-input and setup arrays use a roundabout pattern. The array initializer ends in null. The intended item is then assigned to a local toolStripMenuItem and written into the last slot: obj[8] for the task reset item, obj2[5] for quattro D, obj3[16] for setup gain. Only after that is the array added. The other arrays are named items, items2 through items6, and obj5 in onDeviceChanged. None of the names says which menu the array belongs to.

The fix that follows from this is to put the final item directly into each initializer and drop the temporary and the index write. The null slot is always overwritten before AddRange runs, so the contents reaching each menu are identical. The same items still end up in the same positions. The toolStripMenuItem local is used only for those three writes, so it can go entirely. I will also give each array a name that says which menu it feeds: taskItems, editItems, testItems, quattroItems, widebandItems, setupItems, debugItems, helpItems, and menus for the top-level strip.

I considered calling AddRange with inline array expressions and skipping the locals. I am keeping named locals because some of these initializers are long, such as the seventeen-entry setup list and the nine-entry task and debug lists. A named variable keeps the AddRange line readable and matches how the rest of the method already reads. The explicit array sizes such as [9], [6] and [17] stay as they are. They still match the element counts, so nothing about length changes.

Edge cases are few, but worth checking. Order matters for menus, so the moved items must keep their last positions. Reset must stay after the separator in the task menu, D must stay after C in the quattro menu, and gain must stay after menu_toolStripSeparator_setup_gain. Because the items become part of the initializer at the same index, that holds. In onDeviceChanged the refill code already lists quattro_D directly. Only obj5 and items need renaming there. I need to make sure the new names quattroItems and widebandItems do not clash with anything else in that method's scope. They live in separate methods from the constructor's locals, so reusing the names is fine. The existing comments about the separator being rebuilt on each refill and the Setup menu staying hidden stay accurate.

Nothing outside this class should need to change. All the touched names are method locals and none of them escape. The menu field names and resource lookups stay untouched. I should still compile and check that no other method in the class referred to the removed local, which it can't, since it was local.

For testing, the useful check is that the built menu structure is the same. It should assert the ordered Text or identity of the items in each DropDownItems collection: task, edit, test, quattro, wideband, setup, debug, help, and the top-level strip. In particular it should confirm that the last entries are the reset, quattro D and gain items and not null. It is also worth running onDeviceChanged with a device and checking that the quattro and wideband submenus are refilled in the same order.